The BCM4554 production-test window fails as soon as it is used. Connecting to the spectrum analyser or the network analyser stops with a null-reference error. Any step that walks the list of test offsets or starts from the default data buffer fails the same way. We need both instruments to connect independently, and we need the offset list and the default buffer to hold their real values when the window opens, so that a production test can run from start to finish.

The class-level fields in this partial file are declared without being created. rmSpectrum, ConnessioneSpectrum, rmNetwork and ConnessioneNetwork are typed as ResourceManager and FormattedIO488 but start as Nothing. Opening a session or assigning ConnessioneSpectrum.IO therefore throws before any text reaches the instrument. ElencoOffset() and buffer_DEFAULT() are also Nothing, so indexing them, taking their length or copying from them fails too. The Italian comment asks for class variables to be declared in this separate file. So I will initialise them at their declarations here rather than scattering creation across Load or the connect handlers. Each instrument then gets its own ResourceManager and formatter, which matches the doc comment that one can be connected while the other is not. msgSpectrum and msgNetwork stay uncreated, because they should only hold a session once one is opened.

ElencoOffset gets nine values: 1, 32, 63, 94, 125, 156, 187, 218 and 249. All of them sit well inside the UShort range that the comment warns about. buffer_DEFAULT becomes 280 UShorts, with &H79 at index 0 and zeros everywhere else. I build it with Enumerable.Range and Select, which needs System.Linq to be imported at project level; that still needs a check. The arrays doc comment says backups must be separate copies, so any code that assigns buffer_DEFAULT into a working buffer probably still needs a look to confirm it copies rather than aliases. One consequence of creating the COM objects at field initialisation is that the form's constructor now depends on the VISA COM classes being registered.

A test should open the window and connect each instrument on its own. It should also check that buffer_DEFAULT has 280 entries with &H79 first, and that ElencoOffset has those nine entries in order.